GetData and StoreData each split the store string into entries and work out each entry's port on their own. The "port=hex" format is therefore parsed in two places that can drift apart, for example if one of them changes how entries without a port are treated. I want the store format to be read in one place, with both methods behaving exactly as they do today: same lookups, and the same entries kept or dropped when rewriting.

Right now both methods split `store ?? ""` on EntrySeparator, dropping empty entries. For each entry they take the IndexOf ValueSeparator and treat the text before it as the port, but only when that index is greater than zero. GetData returns the hex after the separator for the first matching port. StoreData keeps every entry that has a port different from the one being stored, drops entries with no separator or an empty port, then appends the new entry. I plan to pull the splitting into one helper and the port extraction into another that returns null when an entry has no port. Then GetData compares against that, and StoreData keeps entries whose port is non-null and different. In GetData the value starts at `port.Length + 1`. That equals the old `index + 1`, because a match means the prefix before the separator is exactly `port`.

One edge case needs checking. If GetData were called with a null port, a portless entry would now compare equal and `port.Length` would throw, where before the method returned false. Callers probably never pass null, but I should verify. Tests should pin down the behaviour that must not change. Lookup of an existing and a missing port. A store that is null or empty. Entries with a leading separator or none at all, which StoreData must drop. Replacing an existing port without duplicating it. Round-tripping bytes through StoreData and GetData.